The header comment at the top of the Driver module is wrapped unevenly. Its first two lines run longer than the rest, so it reads badly and may exceed the line width used elsewhere in the project. It should be rewrapped to a consistent width, with the wording left exactly as it is.

The comment before Module Driver explains how driver.exe, a copy of tests.exe, is invoked. It takes a scenario, a program and arguments. It runs the program from its own start in this process while the scenario, a Shared Sub named "Class.Method", works the program's forms from another thread using the program's own config file. What the scenario sees is written to the file named by TEST_LOG. The text is correct, but the line breaks are uneven: the first line is noticeably longer than the others. I will refill the paragraph to a narrower, consistent width.

This is purely cosmetic. I keep every word and the punctuation, and only move the breaks. I also check that "Class.Method" stays intact on one line so it is not misread. Nothing executable changes, so behaviour, Main, and the STAThread attribute all stay the same. No test is needed beyond confirming the project still builds.